Earned badges and the statistics behind them are lost every time the game restarts, because achievement progress lives only in memory. They should be kept across restarts. Restoring them must not trigger the earned-badge pop-ups again or re-check achievements.

Statistics currently holds its named stats in _stats. Any change goes through a path that calls onStatChanged, and AchievementSystem uses that callback to re-check achievements and notify listeners. Nothing is ever written out. So I'm moving AchievementSystem onto PersistentBehaviour under the key "achievements" and giving Statistics its own Save and Load. Save writes a "stats" object mapping each stat name to its value. Load sets _stats[name].value directly and skips the setter path. That way no onStatChanged fires, no achievement is re-evaluated, and nothing pops up. Restoring the same values through the normal setters would re-complete achievements and raise toasts, so I'm not doing that.

There are some edge cases. Load casts every entry to int, so boolean stats have to be stored as ints; I still need to check that Stat.value is an int. Load indexes _stats by name, so a saved name that is missing from achievements.json will probably throw. Initialise has to run in Awake, before the save is handed over. A test should restart with the same save folder and check that the badge is still ticked, the count reads 1/3, and no "achievement completed" log appears.